In the tab-drawing code, the fill to the right of the last tab stores the shared AliceBlue system brush in a local variable. That makes it look like a brush the method owns and might dispose. I want the alias gone and the drawing to look exactly the same.

When the last tab is drawn (e.Index equals tc.TabCount - 1), the handler fills the strip from that tab's right edge to the control's width. It does this with a Graphics taken from tc.Handle, using a local Brush b set to Brushes.AliceBlue. It then draws a divider line with p. The local adds nothing. It hides the fact that the brush is a shared stock object, and next to the comment about disposing g2 it invites someone to dispose b as well. That would be wrong for a system brush.

I'll pass Brushes.AliceBlue straight to FillRectangle. I'm not creating a new SolidBrush, because that would be a real object needing disposal for no gain. The rectangle, colour and line drawing stay the same, so the rendering should not change. The comment says g2 is disposed here, so I should still check that the rest of the block really does that. A test only needs to confirm the area past the last tab is still painted AliceBlue.